Each test starts the game as a new process would, but the items a player holds survive from one start to the next. The game keeps an item the server's login reply leaves out, so a count from an earlier start can still stand. Tests that buy or use items, such as the in-level hammer, then see wrong counts. Each start should begin with no held items, as a fresh process would.

Start clears by reflection the static fields that a real process would begin without: the Lua state, LocalStorage's _inst, FuncOpenHelper's _ins, and LPCommon's _instance, _user and third-party login fields, among others. ItemDataManage also keeps its singleton in a static _instance, and Start does not reset it yet. It keeps an item that the server's login reply leaves out, so a hammer count from one Game can carry into the next start. A test that starts with no hammers, buys one with rubies from the level goods and then uses it would depend on which tests ran before it.

I clear ItemDataManage's _instance to null in the same way the other singletons are cleared, next to the LPCommon reset. I do not try to empty the item list in place, because a null instance gets rebuilt the way a new process builds it. I add this to Start's summary so the list of reset statics stays complete. The new hammer-purchase test should show that the count starts at zero, is 1 after buying, and is 0 after use, whatever order the tests run in.